The progress page and the pages around it decide what to do from a bare integer mode: 1 and 2 flash firmware, 3 saves the current firmware, 4 changes the logo. These numbers are scattered through constructors, navigation and cleanup code, and comments have to explain what each means. Nothing checks that a caller passes a valid mode, and mistakes are easy to make. I want every page to refer to these flows by the project's named page identifiers instead of literal numbers. Behaviour must stay exactly the same, and the code must be easier to read and change.

Today ProgressBarFrame keeps the mode passed in as m_iMainIndex and compares it against literals everywhere. It compares in its three constructors, which pick the worker thread, when it asks whether to back up the current BIOS, and when it sets the title. It does the same in the finish handler, which navigates to AskRebootFrame for 1 and 2 and to WarnMsgFrame with a hard-coded 4 for 3 when m_bGo2WarnPage is set. The finish handler also decides whether DeleteBiosTempFile runs, and that deletion code removes m_szBiosPath only in mode 1. WarnMsgFrame, UpdateFileFrame, UpdateServerFrame and the two windows that start the update and logo flows all use the same numbers. Their comments explain what "index 2" or "config id 4" means.

The numbers are a protocol between pages, and nothing states it in one place. FB_PAGE_TAG already names these flows, so I map them like this: 1 to UPDATE_SERVER_NO_RECORD_PAGE, 2 to UPDATE_FILE_PAGE, 3 to UPDATE_SERVER_SAVE_LOGO and 4 to UPDATE_SERVER_PAGE. I'll check the enum's declared values against 1 through 4 before relying on this. If any member has a different underlying value, the swap silently changes behaviour.

I could switch the constructor parameters and m_iMainIndex to the enum type itself. That would give better type checking, but it touches every page's signature and every call site across files I'm only editing lightly. So I keep the int field and parameters and write each comparison as (int)FB_PAGE_TAG.X. Any comparison or argument with the same number then means the same thing as before, and the change stays mechanical. Converting to the enum type can come later.

Some places need care. The finish handler's hand-off builds a new WarnMsgFrame with mode 4, and that literal becomes UPDATE_SERVER_PAGE too. If it stayed a number while WarnMsgFrame compared against the enum, the two could drift apart. The temp-file rule depends on mode 3 together with m_bGo2WarnPage. Only that pairing keeps FlashBiosTemp.bin alive for the warning page, and the negated condition has to stay an exact mirror of the navigation condition. The deletion of m_szBiosPath for mode 1 must keep using the server-download value, because that path is a downloaded file and not one the user picked. In the picture-path constructor, modes 1 and 2 both start UpdateFromFileWithLogoProc, and I leave that as it is.

The other pages change the same way. WarnMsgFrame's branches and language XPath selection change, and so do UpdateFileFrame's enable and dialog checks, UpdateServerFrame's list-box setup, and the two entry windows' starting values. The backup-location page compares with MessageBoxMode.MSBMF_ASK_REBOOT, which is a different enum. I need to confirm that its value is 3 and that this is the intended name, because its meaning otherwise looks unrelated to the backup flow. The remaining files also need a search for stray 1 to 4 literals used as modes.

Testing should fix the behaviour in place rather than the names. For each mode, the progress page should pick the same worker procedure and show the same title and warning visibility, and the finish handler should navigate to the same next page. The temp BIOS file should survive only in the mode-3 hand-off case. A simple assertion that each FB_PAGE_TAG member used here has the integer value the old code expected would catch the most likely mistake.